The `BulletSpec` property that holds a bullet's sprite is misspelled `bulletSpite`. The typo leaks into the constructor parameter, into `ToString`, and into every caller that reads the sprite. It should be spelled `bulletSprite` so the API reads correctly and the typo stops spreading.

At present `BulletSpec` exposes `bulletSpite` as a public getter with a private setter. The constructor parameter carries the same name, and `ToString` prints `bulletSpite.name`. The fix is a plain rename to `bulletSprite` for the property, the parameter and the string interpolation. Nothing about behaviour changes: speed, timeToDestroy and damage are untouched, and the `ToString` output text stays the same, since it only reads the sprite's name. I considered keeping an obsolete alias named `bulletSpite` for compatibility, but this is an internal gameplay class, so I would rather fix every reference in one go.

Other code must move with it. The bullet component's `SetBulletSpec` assigns `bulletSpec.bulletSpite` to the sprite renderer and needs the new name. While I'm at it, `RangedWeaponSpec` has a similarly miscased `executionAudioname` parameter that I'll rename to `executionAudioName`. Any other readers of the old property probably exist and need a project-wide search. The compiler will flag any I miss. A test only needs to confirm the constructor value comes back through `bulletSprite`.